The EndInvoke hook shapes for original-method delegates with ref parameters disagree with each other and with their docs. Some omit the ref outputs, and TryGetAmmo's summary says they are "not repeated" even though its signature repeats them. Every EndInvoke shape should carry the ref outputs, with docs saying so, so hooks can bind and read results.

For TryGetAmmo, orig_EndInvoke already takes ref ammoItem, ammoColor, ammoScale and ammoOffset before the IAsyncResult, and returns bool. Its summary claims the ref outputs are not repeated, which contradicts the signature. The GetCommonTreeFoliageData and GetCactusType shapes go the other way and take only self and the result. A delegate's EndInvoke carries its ref parameters ahead of the IAsyncResult, so those shapes are the ones that are wrong. Dropping the refs from TryGetAmmo to match its comment would move it away from the real method shape. I keep the signature and fix the summary to say the refs are repeated.

Only ref parameters belong in EndInvoke. By-value ones such as i, j and xoffset stay out. Each hook_EndInvoke has to mirror its orig_EndInvoke. Other generated EndInvoke shapes probably need a look for the same omission. A test should reflect on each OriginalMethodDelegate's runtime EndInvoke and check that the orig_EndInvoke parameters, minus the leading self, and its return type match.